On the teacher login screen, after a failed or completed login attempt, one press of the next button can start several login requests at once. Each press should run exactly one login, however many errors or retries came before it.

Today both `Complete` and the server-error handler call `nextButton.onClick.AddListener(HandleNextButtonPressed)`, `Complete` at its start and the error handler at its end. The comments already admit the problem: UnityEvent accepts duplicate listeners. Every error, including the ones that start a retry, adds one more copy, and so does every completion. Then one click fires `HandleNextButtonPressed` several times and sends several logins. The fix is to stop re-adding the listener on those paths. The error path keeps showing the server message in `errorText`, and `Complete` keeps clearing it.

I could guard with `RemoveListener` before each add. That only makes sense if the handler unsubscribes itself when pressed, as the password entry screen does with its `OnClick` event. I still need to look at `HandleNextButtonPressed` and where the listener is first subscribed. If the handler removes itself, dropping these re-adds would leave the button dead after one press, and a remove-then-add pairing would be the right fix instead. A test should pin down that after one or more errors or retries, a single click starts exactly one login request, and that the button still responds afterwards.